Contact information is coming out wrong in the claim request. For claim-level contacts, each qualifier/number pair leaves an empty slot before the next pair. For service-line contacts, the number lands where the qualifier belongs and the qualifier where the number belongs. Each pair should be qualifier first, then number, with no gaps, so the submitted claim reads correctly.

The first helper puts the qualifier in sub-value 1 and the cell value in sub-value 2 of `request.SubValue(4, count, …)`. So one pair fills a single value position. It then advances `count` by 2, which skips a position and leaves a hole before the next contact. Advancing by 1 matches how much it actually used. `GetContactSL` works differently: each pair takes two consecutive values in attribute 6, so advancing by 2 is right there. But it writes the cell value at `count` and the qualifier at `count + 1`, which puts the number before the qualifier. I swap those two positions so the qualifier comes first, the same order the sub-value helper uses.

Both helpers still write nothing and return `count` unchanged when `GetCellValue` finds no data, so an empty field leaves no gap. The callers that chain these helpers probably need a look, to confirm they don't make up for the old spacing themselves. A test should fill several contact fields and check that the qualifier/number pairs sit in consecutive positions in qualifier-then-number order, in both attribute 4 and attribute 6, and that an empty field in the middle leaves no hole.